When gateway configuration fails, the app silently swallows the exception. The configuring flag is cleared, but nothing is logged, any progress dialog stays up, and the user never learns what happened. Failures should be logged and reported to the user. If the connection to the device dropped, the user should be told so and returned to the start.

In ConfigureGateway, the catch around awaiting workItem.RunAsync() catches a bare Exception and only sets deviceDetailsViewModel.IsConfiguring to false. The exception is discarded, so support has no trace of the failure. Any dialog shown while configuring probably stays on screen, and the user gets no feedback. I'll bind the exception, then log its message and stack trace through ApplicationLogger._LogError, tagged with nameof(ConfigureGateway). After that I'll call DialogService.Hide() before showing anything new.

The message should depend on why the failure happened. If device.IsConnected is false, staying on this page is pointless. In that case I'll show the connection error title with MessageConnectionClosed and, on OK, call NavigationService.PopToRoot(). Otherwise I'll show the generic ErrorErrorConfigureDevice message and leave the user where they are so they can retry. I'm not filtering exception types, because any failure here deserves the same handling. A test should cover both branches, including that navigation only happens when the device is disconnected.